The report form's code-behind uses throwaway local names that make the data-loading and export code hard to follow. Examples are g1 for the company's v201 value, tmp in the table-name lookup, crt1 for a data row, a and b for an INI key and its column name, and s for the save dialog. Anyone maintaining the spreadsheet-filling logic has to keep reverse-engineering what each variable holds. The goal is to give these locals descriptive names so the code reads clearly. Behaviour, output cells, formatting and the saved file must stay exactly the same.

This is a readability pass over a handful of local variables in the report form. I am changing no behaviour. In the loading path, the code reads the company model's v201 decimal into g1 and then passes g1.ToString() to GetComType to set type. The name g1 says nothing. The value is literally the v201 field, so I will call it v201, which mirrors its source. A local with the same name as a field on the model is fine here, because it is always accessed through the model instance.

When the tree view is built, models.FindAll takes an anonymous delegate whose parameter is tmp. It compares tmp.Code against crl.TableName.Trim() and takes element [0]. I will rename the parameter to entry. The [0] access still throws if no match exists. That is existing behaviour, and I am not touching it in a rename-only change.

The multi-year block iterates crt.Rows with crt1. It checks ZFBZ_1 == "N", matches ND against nd - decgr, and copies columns j + 1 into sheet columns 2 through 13, defaulting empty strings to "0.00". crt1 reads like "a second crt", not a row of crt, so crtRow is clearer. It must be replaced in every use inside that loop: the ZFBZ_1 check, the ND comparison, and both indexer reads in the ternary. If I miss one, the code fails to compile instead of misbehaving, which is a useful safety net.

The INI-driven block is the worst case. a holds keys[j], a "row,column" string that gets split on commas. b holds key_values[j].Trim(), which is used as a column name into crt.Rows[0]. I will rename them to key and columnName. b appears many times in both the string branch and the decimal branch, for the type check, the DBNull/null check and the value read. Each occurrence has to change consistently. cells, xh and yh keep their names, since the comments already explain the 1-based to 0-based conversion. I considered introducing a local for crt.Rows[0][columnName] to cut the repetition. That would alter evaluation shape slightly and goes beyond renaming, so I am leaving the expressions as they are.

In pictureBox6_Click, the SaveFileDialog named s becomes saveDialog. Every property assignment changes with it, along with ShowDialog and the FileName read into filename. I must check that the name saveDialog does not collide with a field or with another local in the method. A collision with a local would be a compile error; shadowing a field would not be caught by the compiler, so it needs an explicit look. The trailing whitespace on the declaration line is harmless.

No other file should need edits, because all of these are method-local names. To verify, the build must compile cleanly. Then I will load a report and confirm three things. The tree nodes carry the same names and tags. The six-year rows 7 through 12 fill identically, with "0.00" for blanks. The INI-mapped cells show the same strings and two-decimal values. Finally, exporting still appends .xls when the extension is missing.